In the MultiLingual language loader, the variable that holds the looked-up public field of PublicLanguage is named `check`, which suggests a boolean test rather than a field. That makes the lookup and assignment harder to read. It should have a name that says what it holds, with no change in behaviour.

While loading a language file, the loop fetches the public fields of PublicLanguage and picks the first one whose name matches kvp.Key exactly. It calls SetValue on that FieldInfo, passing kvp.Value as both the target and the value. The target argument is ignored for static fields. Any exception is swallowed, including the one thrown when no field matches and the variable is null. The trouble is only the name: `check` hides the fact that this is a FieldInfo which may be null. The comments echo it with phrases like "check is null" and "a null check", which reads like a null check in code.

I am renaming it to `field` and updating the two comments to match. I am not touching the lookup, the SetValue call or the catch-all. It is a local rename, so nothing else should need to change, and behaviour stays the same. Matching keys should still be set and unmatched keys skipped silently.